Every test class that needs a fresh scenario writes out the same click sequence itself: accept the terms, press create on the title screen, switch on some lab toggles, then confirm on the new-scenario overlay. The governmental actions tests, the labs tests, the scenario data tests, the tech tree, event and translation tests each keep their own copy, and the copies name labs differently ("world" versus "worldToggle"). If the start-up flow changes, every copy has to be found and fixed. I want one shared way to start a new scenario with chosen labs, used by all of these tests.

Right now the governmental actions tests have a private NewScenario that clicks through the terms overlay and the title screen, turns on governmentToggle, and creates the scenario. LabsAndDiseaseTests has an internal NewScenario that takes toggle names and maps each one to a New_Overlay click. ScenarioDataTests has its own version that takes short names and appends "Toggle" to each one. TechTreeTests, EventTests and TranslationTests inline the same opening clicks and then go on to open their own screen or save. That makes six copies of one flow, with two different conventions for lab names.

The cause is just that no shared entry point exists, so each test file grew its own. The obvious home for it is Session, since every copy begins with new Session() followed by Do calls. I'll add a static Session.NewScenario(params string[] labToggles) that accepts the terms, clicks createScenarioButton, clicks each named toggle on New_Overlay, and then clicks createScenarioButton on New_Overlay. I'll also split the terms step into an instance AcceptTerms that returns the session, because other tests that don't create a scenario probably need that step as well. I could have made LabsAndDiseaseTests' internal helper the shared one, but then unrelated test classes would depend on a sibling test class, and that is worse than putting it on Session.

For the lab names I'm standardising on the full toggle names ("diseaseToggle", "worldToggle" and so on). Those are the names the UI commands actually use, and most callers already pass them. That means rewriting ScenarioDataTests' calls from "disease" to "diseaseToggle", and making sure none of them is left with the short form, since a short name would now click a control that doesn't exist. The call with no labs at all, used by the delete test and TranslationTests.Locked, has to keep working. With an empty array, Do gets no commands for the toggle step. I should check that Do copes with being given nothing.

The helpers that do more than create a scenario stay as they are and just call the shared one first: TechTreeTests.NewScenario still opens Transmissions_Panel, EventTests.Events still opens Event_Standard and adds events, and Locked still saves as "Mine" and locks the language. The local NewScenario in the governmental actions tests goes away, and each call there becomes Session.NewScenario("governmentToggle"). Reloaded stays unchanged. Session will need System.Linq for the Select, if that file doesn't already import it.

This is a test-only refactor, so the existing tests are the check. Every test that built a scenario before should pass unchanged, with the same labs switched on and the same starting screen. One assertion is worth keeping an eye on: NewWithTheDiseaseLabOpensTheOverviewWithTheDiseaseAndTheDefaults checks that Meta_Data_Panel is shown right after creation. If it still passes, the shared path lands on the same screen as the old copies did.